When a key press that is also Escape (or back) opens a message box, that same press immediately dismisses it, firing the cancel/OK callback before the player ever sees the box. A box should survive the press that opened it and only react to later back presses.

Right now onBack closes the box whenever bActive is true, sending onMessageBoxOKClicked for an OK box or onMessageBoxCancelledClicked otherwise. Escape reaches every box. So if some handler reacts to Escape in a frame by calling Show, the box is active by the time its own onBack runs for that same press, and it closes at once. The existing bActive guard only covers boxes that are already closed. Whether the box hears the press before or after the opener probably depends on update order, so the bug may come and go.

I'll record Time.frameCount when the box is shown and ignore onBack in that frame. A frame stamp is simpler than a one-shot flag that something would have to clear later. It also resets on every Show, which matters because a box re-shown right after closing already goes through CancelInvoke of DeactivatePopupBox. A test should open a box from an Escape handler and check that no callback fires that frame, and that Escape on a later frame still closes it with the right callback for its type.